When a safe box detail object moves toward the camera or back to its original position, the animation always takes one second, whatever duration the caller passes in. Callers need the duration they give to actually control how long the move takes.

Both methods on SafeBoxDetailShowHider that start these moves receive a duration `t`, but each hardcodes 1 as the elapse argument. One call starts MoveToCam toward a targetPos chosen by a switch. The other, StartObjectMoveToOrgPosition, starts MoveTo toward the entry in SafeboxObjectLocationControl's posList. Because of the hardcoded 1, the parameter is dead and every caller gets a one-second move. The comment even admits this. The fix is to pass `t` through to both coroutines, which already take a float elapse. I also drop the now-false comment. I'm not reworking the coroutines themselves, because their signatures already support variable durations.

One edge case worth checking is how MoveToCam and MoveTo handle `t` of zero or below, since dividing by elapse could misbehave. Any callers that passed a placeholder value while relying on the one-second behaviour also need a look. A test should confirm that the object reaches its end position after roughly `t` seconds for several values of `t`.